Several equipment and effect behaviours are wrong. Fitting new equipment into an occupied slot does nothing: the old piece stays and must be removed by hand first. Stopping a rotor that is still spinning up makes it jump to full speed before slowing down. An EMP pulse should blast on its first frame and then once per recharge time. A range ring with no angle of sight but a minimum range should be one whole circle at the maximum range. Each of these should work as described and be covered by tests, so regressions show up.

Today `SetEquipment` on `cscr_EquipmentSlot` returns the current equipment and installs nothing when the slot is occupied. Its comment tells callers to call `RemoveEquipment` first. Swapping a gun for a laser is a normal action, so I am letting `SetEquipment` do the removal itself: uninstall the old piece through `RemoveEquipment(fromUpgrade)`, install the new one, and return the old one. `RemoveEquipment` cleans up turrets only, so a returned add-on is the caller's to handle. Add-ons can also end up destroyed while still listed in a unit's `ad_addons`, so the lookups in `cscr_PlayerUnit` (the rubber-boat index and `GetGobjByScript`) need a truthiness check on each addon before reading it. The hologram preview in the same class builds a new `Material` per mesh on every call. I will keep one per mesh for the current preview and destroy them when the previewed equipment changes.

`cscr_Motor.Stop` sets `vct3_from` to `vct3_maxAngularVelocity`, so a rotor stopped partway through spin-up first leaps to top speed and then eases down. Easing from `vct3_angularVelocity` fixes that. Ramping down always from the maximum is simpler but wrong in exactly this case.

The EMP projectile and the range indicator are fixed elsewhere. I have not traced their current code here; their tests describe the behaviour I expect. In `cscr_Projectile.OnDestroy`, destroying the component references removes only the component and leaves its GameObject behind. I will destroy `.gameObject` instead, which probably matters for counting detonators in the EMP test.

The tests need to fix each behaviour. For the slot: the first `SetEquipment` returns null, the second returns exactly the first gun, the new piece is named "Laser(Clone)", and after one step the old turret is gone. For the EMP, with the game unpaused and a Heatwave detonator template: one `Detonator` exists after 0.4 s and two after a further 0.2 s. That covers both the first-frame blast and the recurring one. For the rotor: spin up with a max of 360 on y for 0.5 s and measure one frame's turn. After `Stop` starts, the next frame's turn must fall between 0 and that amount, never above it. For the ring: `CalculateIndicatorStatic(0, 10, 50)` must put every point except the first and last within 49.9 to 50.1 of the centre in the xz plane.